The second-generation message bus calls, Register2, Unregister2 and Publish2, do nothing to coordinate access to their subscriber lists. When several threads register, unregister or publish at once, subscribers can be lost or a publish can fail with a modified-collection error. These calls should be safe to use concurrently with each other and with the typed methods. Handlers must still be free to call back into the bus while handling a message.

Today registration2 is filled with TryAdd, so adding a key is probably already safe for concurrent use. The List<IRegistable> stored under each key is a plain list, though. Register2 calls Add on it, Unregister2 runs FirstOrDefault and then Remove, and Publish2 calls ToList to take a copy. None of these holds a lock, so a publish can enumerate the list while another thread grows it, and two concurrent Adds can lose an entry. The existing comment on the ToList copy only covers changes made on the same thread during delivery. The doc comment states openly that these methods are not serialized against each other or against the typed methods.

My plan is to reuse busLock, which the doc comment suggests is the lock the typed methods already use, so both APIs are serialized on one lock. A second lock could let them interleave. Publish2 takes only its snapshot under the lock and calls ConsumeMessage after releasing it. That way a handler that calls Register2 or Unregister2, or one that blocks on another thread, cannot deadlock or stall the bus. The cost is that a subscriber removed mid-publish may still get that one message. I will update the doc comment to match. Tests should check three things: parallel Register2 calls all land in the list, concurrent Publish2 and Register2 calls never throw, and a handler that registers during delivery returns without hanging.